The value holder classes are hard to read. The clone override has an unreadable name, and stray SpecialName attributes sit on ordinary overrides along with their now-pointless using directive. Maintainers want clear names and plain methods so the value types can be understood and maintained.

ObjectValue holds any object as is. Its GetKind returns 23, which other holders accept as a fallback source. Its copy method is an override named __n8cc6cdad7b2cf44d20ff106c, which says nothing about what it does: it builds a new ObjectValue with the same content. GetValue, SetValue and GetKind each carry a SpecialName attribute. That marks them as compiler-special members even though they are ordinary overrides, and it is the only reason System.Runtime.CompilerServices is imported. I plan to rename the override to Clone and drop the attributes and the import.

I can't rename just this file. The name comes from ValueNode, so the base declaration and every override have to change together. That includes ArrayReference, ArrayValue and DoubleValue, and every caller of the method needs a look. Method bodies stay as they are, and kind 23 remains the fallback. A test should check that Clone returns a distinct ObjectValue with the same content, and that ObjectValue still reports kind 23 and is still accepted as a source by other holders.